Tapping on the map misbehaves in several ways. Tapping my own location opens its menu, and the checks for routes, search hits and shapefile points still run afterwards, so one tap can open two menus. The map refresh after a closed menu runs again and again as more taps are made. When a stand description lookup fails or throws, the map often stops answering taps, and the error alert never appears. With only "ortofotomapa" WMS services connected, or in some answer orders, the feature info page never opens. Each tap should open one menu, and the map should keep accepting taps after any failure.

Each feature menu in the map tap handler (saved point, my location, route) adds an anonymous lambda to the shared `PopupNavigation.Instance.Popped` event and never removes it. The lambda calls `RefreshOnStart` when its own `popupCount` is 1 and then increments forever. So every old menu stays subscribed for the life of the app and keeps counting every later pop anywhere. I want each handler held in a local `EventHandler<PopupNavigationEventArgs>` that removes itself once it has called `RefreshOnStart`. A named local is needed because an anonymous lambda cannot unsubscribe itself. The KML/GPX import menu in the points view model has the same pattern and needs a similar fix: a named local handler that removes itself when the menu's own pop arrives. The my-location branch also lacks the `return` that the point, route and search-hit branches have, and a `return` there gives one menu per tap.

The stand description code wraps `Device.BeginInvokeOnMainThread(async () => ...)` in a try/catch. That catch can never see anything thrown inside the async lambda, because the lambda runs later on the main thread. So the `StandDescError` alert and the `ConnectMapClickedEvent` call in those catches are dead code. I move the try/catch inside the lambda for all three services (the first, `identifyLnpModel` and `identifyDiagnSubarea`), keeping the same bodies. The early `return` that stops the fallback chain stays where it is. The `IdentifyFailed` handlers set `StandDescriptionRunning` to false and log, but do not call `ConnectMapClickedEvent`, unlike the final fallback. The map click is probably disconnected while the lookup runs, so a failure leaves the map deaf to taps. Both need to reconnect.

The tap handler's outer catch only logs. Anything that throws part way through leaves the click handler disconnected and the activity indicator probably still spinning. After logging, I reconnect and call `StopActivityIndicator`. Reconnecting when the handler is already connected still needs a look in `ConnectMapClickedEvent`, to make sure it does not subscribe twice.

For WMS GetFeatureInfo, the total `connectedServicesCount` includes "ortofotomapa" services, which send no request. But `connectedServicesCounter` only counts them as the loop reaches them. The comparison with the total happens only in the answer callbacks. If the last real answer arrives before the loop has counted a trailing ortofotomapa service, the counter never matches and the page never opens. The early-open check also handles exactly one ortofotomapa service, not two or more. Starting the counter at the number of connected ortofotomapa services fixes both. The early check then becomes simply counter equals total, which also covers zero connected services, and the in-loop increment goes away. The per-service catch currently swallows the exception silently, so I log it there as well.

The rest follows the same theme in other places. Pickers get `using` on their streams. Zip extension checks ignore case. Shapefile entries are moved only when their name starts with the base name and a dot, instead of merely containing it. Routes with fewer than 2 points are skipped in `FindRoute`. The WMS check loop iterates over a copy of the list. The progress popup is closed on the UI thread, and only while it is still on the stack.

Tests should check several things. A tap on my location opens exactly one menu. After several menus are opened and closed, `RefreshOnStart` runs once per menu and no handlers remain on `Popped`. With two ortofotomapa services and nothing else connected, the feature info page opens. With a mix of services it opens once after the last answer, whatever the order. An exception during stand description rendering shows the error alert, and the map accepts taps again. A failing identify request also leaves the map accepting taps.